The SAP2000 and ETABS tab-file import tests in ProgramJobsTests fail whenever Project3D.LoadImports already holds an importer before the import runs, for example one left over from another test or created with a fresh project. They currently require exactly one importer to exist afterwards. What is wanted is for these tests to check that the import added one importer of the right type and then inspect that new importer, whatever was there before. This keeps the tests meaningful and stable no matter what state the project starts in.

Both tests call ImportTabFile on a temp file, one through BTN_ImportSAP2000_TAB and one through BTN_IMPORT_LOADS_ETABS_TAB. They then assert on Project3D.LoadImports.Single(). Single() throws unless the collection has exactly one element. So these tests silently assume LoadImports is empty before the import. That assumption probably breaks when the project already carries an importer, or when shared project state is not cleared between tests. The failure then has nothing to do with the import being tested.

My fix is to record Project3D.LoadImports.Count just before the Try block in each test. After the import, I assert the count grew by exactly one and read the new entry with Last(). I considered clearing LoadImports at the start of each test instead. That would hide a real problem, though, because the import's job is to append an importer, not to assume it is the only one. A count delta keeps the "exactly one added" guarantee that Single() was giving. Last() assumes the import appends to the end. That looks right for a list-like collection, but the importer code should be checked to confirm it adds rather than inserts.

The type checks stay as they are. SAP2000 expects TYPE_SAP2000_TABFILE and ETABS expects TYPE_ETABS_TABFILE, and the ETABS test still requires the single item's JointName to be "12". Other assertions are left alone, for example the SAP test expecting two DesignSections. Those may also depend on starting state, but that is outside this change. The ETABS test already snapshots the pile's load count before importing, so snapshotting the importer count alongside it follows the same pattern.